The search notice view component and the plugin's shared constants use names that don't say what they are. The route used for the "did you mean" link is called after facets, but it is the store's product search page. The key used to throttle repeated error logs is a vague "Component". The view path constant carries an odd "MadLibs" name. Rename these so the code reads honestly, with no change in behaviour.

Right now the SearchNoticeViewComponent builds its suggestion link with Url.RouteUrl(PluginLog.FacetsRouteName, ...). Yet the doc comment on that property says it is the store's search page route, and its value is "ProductSearch". The error throttling stores and reads timestamps in LastErrorUtc under PluginLog.Component, whose comment calls it the key under which the search notice's errors are logged at most once a minute. Its value is "SearchNotice". The view path constant is named MadLibsViewPath, which is unclear and unrelated to what it holds. None of these names match their purpose, so readers have to check the values or comments to see what they mean.

I'll rename the properties in PluginLog to SearchRouteName and SearchNoticeErrorLogKey and keep their values unchanged. I'll also rename the local constant to ViewPath. Renaming instead of adding aliases keeps one name per concept. Because the string values stay the same, the generated URL and the dedup key stay the same too, so throttling is unaffected. The ErrorLogDedup window and the log message text are also untouched. Other places in the project may reference FacetsRouteName or Component, and I still need to check for those, since a missed reference is a compile error. A test only needs to confirm that the suggestion URL still resolves to the ProductSearch route with the q value. It should also confirm that a second failure inside the dedup window is not logged.